After an overlapping entry is replaced through ChangeCalendarEntry, the session still marks the request as a replacement. Later requests in the same session may then behave as if they replace something when they do not. Once a replacement is done, the session should hold no trace of it.

Today, for a new entry (ID 0), ChangeCalendarEntry works through the entries the request check left under "EntrysForCancel". It cancels each one through the manager, or applies for its cancellation, and updates the shadow balance. It then sets "EntrysForCancel" to null and reads "_exceeds" before going on to HalbTagZEEntryPrufen. The request check also puts "EntryIsReplaced" in the session, and that key is never cleared here. So once the replacement is finished, the flag probably outlives it and affects the next check or form in that session.

I'll null "EntryIsReplaced" right after "EntrysForCancel", so both replacement flags are cleared together. Putting the reset in the same place that uses up the list keeps the two from drifting apart. I'm leaving "_exceeds" alone because it is still read afterwards. The summary comment needs to say the flags are cleared.

A test should replace one entry and confirm that the checked form offers btnOkApprove and that posting it redirects to /Application. It would also be worth a second request in the same session to confirm nothing is treated as replaced. Whether other readers of "EntryIsReplaced" depend on it lingering still needs a look.